When the game loads, a good part of the player's saved state never reaches the client. Tutorial progress, achievement levels and progress, the friends list with pending requests in both directions, defense stars per level, the crafter's daily-reward flag and the bonus events are all left at their defaults. The active gameplay layer is also never told that the load has finished, so edit mode does not send the village's setup. The load should restore all of this, and tests should lock it in so these regressions cannot slip back unnoticed.

Today `LoadGameCoroutine` applies the GAME_LOAD answer in stages a frame apart: player data, then the village, heroes and spells, then limits, mails, bottles, items, quests, attendance, dungeons and cyclic events. After that it clears `isAsyncLoading` and calls `Main.OnGameLoadCompleted`. The answer already carries Tutorial, Achievements, Friends, FriendRequestsRecv/Send, DefenseStars, CrafterDailyCollected and BonusEvents, but nothing reads them. I'm wiring each field to the manager that owns it. `TutorialManager.LoadData` goes with the player data. Stars fill `GameData.DefenseStars`, which is a new accessor over the existing dictionary. Bonus events, achievements and friends follow the cyclic events. Once loading is done, `GUIScript.OnGameLoadCompleted` runs so the current conditional layer gets its hook.

In the tests, the cyclic-events case builds its whole load setup inline: the GAME_LOAD answer, the PlayerNick label, resets of ItemManager, QuestManager and AttendanceManager, the request, and five frames. Two more tests need exactly the same setup, so I'm moving it into a static `LoadGame(answer)` helper and having all three use it. A `TutorialManager` instance now has to exist before the coroutine calls `LoadData`, so the helper creates one with `CreatePermanentInstance`, mirroring what Main does in the real scene. I'd rather keep this in the helper than in each test, because every load would otherwise fail the same way.

The first new test works from the base answer and replaces its empty placeholders, such as `"Tutorial": {}` and `"Friends": []`, with real values. Achievement progress only means something against a known definition. So the test first calls `AchievementManager.Load` with one entry (ID 1, two levels) and creates the locks that manager probably depends on. It then checks:
- tutorial step 14;
- level 1 with progress 3;
- the friend and both requests;
- stars 3 and 2 for levels 1 and 2;
- 0 for level 3, which the answer omits, since `GetDefenseStars` falls back to 0 there;
- the crafter flag read as collected;
- bonus events b1 then b2 in answer order.

The bonus windows span far into the past and future, so the server time never filters them out.

The second test covers the hook. It sets `Main.gameplayType` to Edit and builds an `EditConditionalScript` with its `rangeToggle`. It also adds a `GUIScript`. That script's Awake normally builds its layer from a prefab the project does not hold, so the test sets the private `currentScript` field by reflection. After the load, it asserts that SETUP_SET was sent with SETUP_ID equal to `SetupReferenceScript.activeSetup`. The reflection is fragile, and I'll leave a comment on why it's there.

One thing still needs a look: the coroutine calls `FindObjectOfType<GUIScript>()` and uses the result directly. The cyclic test and the first new test do not create a GUIScript themselves. I need to confirm that `ModesTest` or the scene setup provides one, or that those loads still complete; otherwise the call will throw there.

The coroutine's summary also needs updating to list bonus events, achievements and friends. Whether each manager tolerates an empty object or list in the base answer should also be checked, because those empties are what every other load test feeds in.